The export-to-Excel tool item handler keeps casting `e.NewValue` to `AyTableLayoutPanel`, `Control` and `StripBase` before each use. The value already carries the right type, so these casts are noise. Each one could also fail at runtime if types drift. The handler should work on the value directly and behave the same.

When a new value arrives, the handler checks `IsInited` and calls `Init` with `this.MenuStrip_Tool` and "Tool_ExpExcel". It then sets `Name`, sets `Body.Text` to "导出Excel", wires `MenuStrip_Tool_ExpExcel_Click`, and adds the item to the tool strip's `DropDownItems`. Each step goes through a separate cast to `AyTableLayoutPanel`, `Control` or `StripBase`. Since the event's `NewValue` is probably typed to a class that already exposes these members, the casts add nothing. They can also hide a mismatch until runtime. A sibling handler elsewhere is getting the same cleanup on `Body.Text`.

I'll use `e.NewValue` directly for the init check, name, text and Click subscription. I'm leaving the `StripBase` and `IControl` casts on the `DropDownItems.Add` line alone because they concern the menu strip and the collection's element type. I still need to check that the declared type of `NewValue` really exposes `IsInited`, `Init`, `Name`, `Body` and `Click` with the same meaning. If `Name` or `Click` were hidden by `new` members, calling them without the cast would bind to a different member. A test should check that the added item keeps its name and text, appears under the tool strip, and fires the export handler once per click.